When events are logged one at a time with no buffer in front, they all go into one compressed, sealed stream that is only finished when the file closes. Until then, nothing written can be read back through Decrypt. Each append should leave a complete file that reads back on its own.

Today `ReleaseLock` only flushes `m_deflateStream`, so the stream stays open until `CloseFile` and every append to the file lands in one stream that is sealed only at close. The single-event `Append` overload also never sets `didAnAppendOnThisFileAlready`; only the batch overload does. So unbuffered events keep piling into the same open, unsealed file, which probably cannot be decrypted while the appender is running or if it never closes cleanly.

The obvious fix would be to finalize on each release and keep appending segments to the same file. That does not work, because sealed boxes carry no length and Decrypt could not split the segments apart. So instead I call `FinalizeStream()` in `ReleaseLock`, which gives one sealed stream per acquire and release pair. I also mark the file as written in both `Append` overloads, so the next append rolls to a new file. I still need to check that `AdjustFileBeforeAppend` picks a fresh file when that flag is set. I also need to update the comment next to `m_append = true`, since reopen-after-release is now the case it guards against.

The test should log three events and assert three files, each decrypting to one line. The texts get sorted before comparing, because the order of the files is not guaranteed.